When the game searches for a free spot along the city's edges to place a footprint, the far top and right edges are computed from the footprint's own size instead of the city's. As a result, candidates near the city's far borders are never tried, and placement can fail or land in the wrong place even when room exists along those edges.

The search loops over an index i and builds candidate positions on each border, offsetting each by half the footprint (fs/2) and testing it with city.CheckLocation. For the near edges it uses fixed coordinates. For the far edges it currently builds FVector(i, fs.HeightInt) and FVector(i, fs.HeightInt - 1), and likewise FVector(fs.WidthInt, i) and FVector(fs.WidthInt - 1, i). Here fs is the footprint being placed, so those positions sit only a footprint's height or width from the origin instead of at the city's far border. The city size is already available as cs, so the fix is to use cs.HeightInt and cs.WidthInt for those four candidates while keeping the fs/2 offset, which correctly belongs to the footprint.

I keep both the exact edge and the edge minus one. Both probably exist to handle the differing rounding of fs/2 for odd and even sizes. A test should use a city much larger than the footprint, with only the far top or right edge free, and check that the returned position lies against that edge.